In Waiter, the second parameter of Wait is named `count`. That name is ambiguous: it could be read as a tally or a limit, not as how many times the given action must report through Called. Callers using named arguments, and readers of the class, need a name that states its meaning directly.

Today Waiter.Wait(Action call, int count = 1) adds the action to the _pending list `count` times. Each entry must later be matched by a report through Called before the OnFinished actions run once. The behaviour is fine, but `count` says nothing about what is being counted. The class summary repeats the vague word. I want the parameter to read as the number of callbacks the waiter still needs from that action, so I am renaming it to neededCallbacks. I am updating the loop bound and the summary comment to match.

Behaviour stays identical. The loop still runs from zero up to the value, and the default is still 1. A value of zero or less adds nothing, exactly as before. Positional callers are unaffected. Any caller that passes count: by name will stop compiling, so I probably need to search for those and update them. A test only needs to confirm that Wait(x, 2) requires two Called reports before OnFinished fires, and that the default still requires one.